Two problems with sending files to the device by drag. When a long file name has a short base and a long extension, the shortened remote name comes out wrong, with part of the extension repeated. Also, if a selected file is missing or the device buffer is too small, the error escapes the drag and the app fails. The user should instead see a clear message, and no drag should start.

When a remote name is over 12 characters, the code cuts strExt to at most 4 characters, including the dot. It then takes the first 8 characters of the whole name and appends strExt. That works for "reportfinal.text", but not when the base is shorter than 8 characters. The first 8 characters then already contain the dot and part of the extension, so the result holds the extension partly twice. I will take the base from Path.GetFileNameWithoutExtension instead, cut it to at most 8 characters only if it is longer, and then append strExt. Cutting the whole name more cleverly would only repeat the extension logic. Spaces still become underscores afterwards. Tests should check the "reportfi.tex" example, a short base with a long extension, and probably a name with no extension.

Drag preparation calls CreateSendOperationsForSelection, and the comment there admits any exception goes out of the MouseMove handler. I will catch only FileNotFoundException and DeviceFileTransferException, the two expected user-facing cases. The handler shows the message with m_lvFiles as owner and returns null, the same value the method already returns when there is no context. The caller probably already treats null as "no drag", but I still need to check that. Other exceptions should still propagate so real bugs are not hidden.